The STA loader is out of step with the rest of the import services. It still reads each line as an old statistics record (NumStat, FINESS, LibStat). It also depends on the old Atih file library, the Sortie namespace and the GestionRules table definition. The TRA, VALO and HPF loaders now load SSR fields and take their SQL from a shared set of queries. STA should do the same: load the SSR sequence numbers and RHS signature, and use the same shared insertion and table creation. The project can then drop the old dependencies and stay consistent.

Right now the STA service builds a Format with three fields: NumStat (7 characters from 15), FINESS (3 from 22) and LibStat (20 from 31). It uses the older four-argument ChampFormat constructor. It passes the bare string "STA" to InsertionParFichierParFormat, and table creation calls GestionRules.CREER_TABLE_STA. The file still imports Atih.Fichier, Atih.Fichier.Colonne and VisualValoSSR.Sortie. The TRA and VALO services have already moved their table names, insert statements and CREATE statements into Requetes, and they use the six-argument ChampFormat with null, null. STA is the one left behind, and its old imports probably block removing those libraries.

I'm keeping the byte layout exactly as it is, at offsets 15, 22 and 31 with lengths 7, 3 and 20. Note that offsets 25 to 30 are still skipped. Only the meaning changes, to NumSeqRha, NumSeqRhs and SignatureRHS, so the field names match the SSR columns. The insertion call gets Requetes.INSERTION_STA in place of "STA". Table creation gets Requetes.CREATION_TABLE_STA. The three old using directives go. I could keep GestionRules for STA alone, but that would leave two sources of SQL, and the sibling services have already chosen Requetes.

I still need to check a few things. The columns named in INSERTION_STA and CREATION_TABLE_STA must agree with the three ChampFormat names. The table name passed as nomTable to VerificationTableExist probably also needs to match the new definition. The error message still formats the literal "STA", so it stays correct only if that is the real table name. A test should load a sample line and check that the three values land in the right columns from the stated offsets. It should also check that the table is created when missing and left alone when present.